The cloud-mode startup test, which checks that the user logs in before the licence step and that rejecting the licence ends the program, no longer exercises that path. Its configuration is too sparse for startup to get that far. It should again test exactly that ordering, and it should not be affected by state left behind by other test classes.

The test writes a VGETpvNet.ini that has only a [Cloud] section with Activo=S and a [Licencia] section pointing at the local fake service. It then calls Aplicacion.LeerIni. Startup probably now expects a store number and a till number, so with both missing it likely stops or takes another branch before the login and licence steps. The test would then pass or fail for the wrong reason.

I would rather give the fixture a complete configuration than loosen startup's validation for the test's sake. I will add [Tienda] with NumeroDeTienda=1 and [Caja] with NumeroDeCaja=1, since 1 is the simplest plausible value. The test should still pin down that the program ends because of the licence rejection after login, not earlier.

State on Aplicacion and Main is shared across test classes. EmergenciaTests.Dispose should therefore also clear Main.frmSplash and reset bSistemaEmergenciaActivado and bSistemaEmergenciaRestaurado. Otherwise a leftover splash form or emergency flag could send this startup test down the emergency path depending on run order.